Dispatching a serial nested several levels deep lowers the package count of every ancestor serial instead of only its direct parent, so grandparent counts go wrong. Also, the dispatch's inventory update can still be running, or fail unnoticed, after the response is sent.

In the loop that walks up from a dispatched itemSerial through its ancestors, every parentSerial found has its Qty reduced by itemSerial.Qty and its Packages decremented. Subtracting quantity from each level makes sense, because every ancestor contains that stock. The package count does not: the item is one package only of its immediate parent. So I keep the Qty subtraction for every level and decrement Packages only when the current parentId equals itemSerial.ParentSerialId. I keep the walk as it is instead of splitting it into two loops, so the Qty == zero handling still runs at each level. A test should dispatch a child nested two or more levels deep. It should then check that each ancestor's Qty dropped, the direct parent lost one package, and higher ancestors kept their Packages.

The inventory update is started with a discarded Task.Run. Inside, it reads User.Identity.Name and HttpContext.Connection.RemoteIpAddress. Those reads can happen after the request ends, and any exception from UpdateOrderTransactionWithConnAsync is never observed. Awaiting the Task.Run makes the action wait for the update before it responds, at the cost of a slower response. A test should check that orderTransactionList is written to inventory before the call returns.